The encrypt and decrypt routines for the salt + IV + ciphertext format locate the ciphertext using the key length, not the size of the salt and IV header. They only work because the numbers happen to match. The minimum-length check on decrypt is also a hard-coded 33, while its error message computes the value from the salt and IV sizes. If any of these sizes change, the layout and the check silently break. I want the header layout and length check to follow the actual salt and IV sizes. I also want the IV local variable to get a clearer name.

Right now the encrypt path derives a key, takes a random IV from a throwaway Aes instance, and encrypts. It then allocates the result as KeySize plus the ciphertext length. It copies the salt at offset 0 and the IV at offset SaltSize, and the ciphertext goes at offset KeySize. The decrypt path mirrors this. It rejects input shorter than a literal 33, pulls the salt and IV from the front, and treats everything from KeySize onward as ciphertext. The comments describe a 16-byte salt, a 16-byte IV and a 32-byte header. So the scheme works only while KeySize equals SaltSize + IVSize. That equality is a coincidence: the key length has nothing to do with how many header bytes come before the ciphertext.

The cause is that one constant is doing two unrelated jobs. The fix is to express the header as SaltSize + IVSize everywhere the layout is decided. That covers the allocation size, the ciphertext offset on encrypt, the ciphertext start on decrypt, and the minimum-length check. The check becomes SaltSize + IVSize + 1, which then matches the value its own error message already prints. A separate header-length constant is another option, but the sum is short and sits right next to the salt and IV copies. It reads directly against them, so I'll use it inline. While I'm here I'll rename the shouty VETOR local to vetorInicializacao in both methods, so it reads like the other locals. I'll also update the decrypt comment so it no longer hard-codes 32 bytes.

Compatibility: as long as KeySize currently equals SaltSize + IVSize, which the comments suggest, every offset stays numerically the same. Existing ciphertexts keep decrypting, and outputs have the same length. I should still confirm the constant values before assuming that. The lower bound stays exclusive of a header-only buffer. Input of exactly SaltSize + IVSize bytes is still rejected, and one more byte passes the length check. Null input and empty-secret handling stay as they are. The IV generation through Aes.Create and the DeriveKey call are left alone.

Tests should pin down several things. A round trip must restore the plaintext. The output length must be SaltSize + IVSize + the ciphertext length. The first SaltSize bytes must hold the salt and the next IVSize bytes must hold the IV. On decrypt, a buffer of exactly SaltSize + IVSize bytes must raise ArgumentException with the computed minimum in its message. A previously produced ciphertext fixture, if the project has one, should still decrypt unchanged.